When the current check-in step is bound to a layout's visibility, the layout never shows. The step and its layout are values of two different enums (CheckinStatus and CheckinLayouts) whose names differ but whose positions line up. The converter should treat the two as matching when they share a position, so the right check-in screen appears.

Today EnumIsEqualConverter compares value.ToString() with parameter.ToString(). That works when the parameter is a name string, or a member of the same enum as the bound value. For the check-in flow, the bound value is a CheckinStatus and the parameter is a CheckinLayouts member. The two enums line up by position but not by name, so the string comparison is always false and no layout matches. I could rename the members so the names agree, or map one enum to the other in the view model. Comparing their underlying numbers when both are enums of different types is smaller, and it leaves existing same-type and string-parameter bindings on the old path.

The numeric path runs only when both are Enum and their types differ, so a null or a string parameter still falls through to the ToString check. System.Convert.ToInt64 handles the usual integer-backed enums. A test should check four cases. A CheckinStatus and the CheckinLayouts member at the same position give true, and a member at another position gives false. A same-type mismatch stays false, and a string parameter naming the value stays true. The CheckinLayouts order probably needs a look, so that it really tracks CheckinStatus.